The cached activation-factory getters for runtime classes such as LowLevelDevicesAggregateProvider read the shared static cache several times in one expression. If another thread swaps the cache between the context check and the return, the caller can get a factory that was never checked against its own COM context. Each getter should hand back exactly the reference it just validated, so a factory from a foreign apartment is never called.

Right now _objRef_global__Windows_Devices_ILowLevelDevicesAggregateProviderFactory tests the backing field for null, then tests IsInCurrentContext on it, then reads the field a third time to return it. These are separate reads of a static that other threads also write (the sibling caches are declared volatile, and this one probably is too, which forces every read to hit memory). So a thread in one apartment can pass both checks on its own factory, and then a thread in another apartment stores a fresh one. The first thread then returns a reference that is valid only in the other context. The doc comment promises that a stale cross-context factory is never called, and this gap breaks that promise.

The fix is to read the field once into a local and do the null check, the context check and the return on that local. I use an `is var cachedFactory` pattern so the getter stays a single expression-bodied property, like its siblings, with no helper method. A lock or Interlocked.CompareExchange would be more than needed, because the comments already accept that a race only costs a redundant fetch. The refetch branch still assigns the field and returns the fetched value from the assignment, so that path does not change. The same pattern appears in many getters across other files: Usb, LowLevelDevicesController, WiFiDirect, and the pen listeners. All of them need the same edit, and whatever emits them probably needs a look too. A test would call the getter concurrently from different apartments and assert that every returned reference reports IsInCurrentContext.